Comments in the screen design view models still carry issue-tracker references such as bug numbers and ticket keys. Those references mean nothing to anyone without access to that tracker, and they clutter lines that are already long. Please remove the tracker identifiers from these comments across the module. Keep the explanation of why each piece of code exists. Behaviour must not change at all. This is purely to make the comments readable on their own.

In this view model, three comments lead with a tracker reference before explaining themselves. One is on the check that marks Panel and Content copies as CopyModelType.ViewAndRule, and it chains two bug numbers onto the same line. Another is on the branch that refuses a drop onto a MasterScreen parent when the dragged folder already contains IScreenFolderModel children. The third is on the block that re-evaluates the initial screen when sourceFolder.Id differs from targetFolder.Id. The explanatory text is still useful, but the numbers add nothing for a reader. I will drop only the identifiers. Where a comment begins "Fix for bug N:", I will rewrite it to "Fix:" so it still reads as the reason the condition exists. I won't delete the comments outright, because they explain non-obvious rules such as why panels must be pasteable in the rules module.

The same cleanup has to happen in the sibling view models of this module. There are EX- references on CanMove, CanAddFolder, CanAddPanel, NewPanel and ScreenDesignMessageFromMediator, a BUG- reference in OnProjectClosed, and PROJ- references in ScreenViewModel. Comments that were nothing but a ticket key go away entirely, as does the ticket comment in NewPanel. The rest keep their wording, including the German one in OnProjectClosed, which I leave untranslated. No code, conditions or string literals should change, so there is no new behaviour to test. The existing tests should pass unchanged, and a build is enough to confirm that nothing beyond comments changed.